When every item slot is full and the player taps another pickup, the game shows the "inventory full" notice but the object still disappears from the stage, so the item is lost for good. A refused pickup should leave the object where it is, so it can be taken once a slot is free. Two related clear-screen problems also need regression tests. The stage 5 tweet text must finish typing to its final line before the clear dialog appears. When one stage finds two workers, they must fill the second and third icons.

For pickups, the stage data lists the hiding of the object ahead of the item grant. In stage 2, GameObject2's TAP list runs activate_object with false and then get_item 3. Stage 3's GameObject3 does the same with item 37. So the object is already hidden by the time get_item finds no free slot and shows the refusal. I will put get_item first in these lists, and probably in the other stages with the same pattern, such as the stage 15 coins. Then a refused grant can leave the object alone. I still need to check that a failed get_item really stops the rest of the action list. If it does not, reordering changes nothing. Hiding the object inside get_item would tie two separate actions together, so fixing the data order is the smaller change.

The old test filled the slots directly through ItemListMgr.SetItem and only checked that ItemDisable appeared, Item3 was missing and no ItemDialog opened. Those checks pass even when the object vanishes. The new test fills the five slots the way a player would, by tapping five stage 15 coins and closing each dialog. It then taps a sixth coin. It checks that ItemDisable appears, that no ItemDialog opens, and that GameObject9 is still active. It also checks that an accepted coin such as GameObject3 is gone, so the order fix does not break normal pickups.

While I am here, I will pin two clear-screen behaviours. The stage 5 tweet's TextMesh must equal the full Stg5_10 text by the time ClearDialog exists. In stage 7, NewWorker1 stays inactive while NewWorker2 and NewWorker3 show icon7 and icon11. The player's state dump also gains fonts, stage objects and the playing sound, which should make such mismatches easier to spot.